Opening the detail edit form on a grid row fails when one of the row's numeric columns is empty. This happens with quantity, cost price, the three discount amounts, cost, total before VAT, pack quantity or pack price. The read of the row stops partway and ends in the form's error handling, so the user cannot edit the line. Rows with blank numeric cells are normal in this data. The form should load such rows and treat a missing number sensibly, reading numbers the same way the rest of the application does.

When the form loads a row, it pulls each value from `detailGridView` by `rowHandle`. The text fields use `ToString()`. The nine numeric fields, from `qty` through `pricePack`, use `Convert.ToDecimal`. An empty cell from a data-bound grid usually comes back as `DBNull.Value`, and `Convert.ToDecimal` throws `InvalidCastException` on that. It only tolerates a plain null. Because the reads run one after another inside a single try, the first blank numeric cell aborts the rest of them. Control then drops into the `catch (Exception)` block, leaving every later field unset, whatever that handler does.

I could wrap each read in its own DBNull check, or write a local helper in this form. The project already has a shared `ValueConverter.ToDecimal`, though, and routing these reads through it keeps the form consistent with the other screens. It also means any later rule about blanks or odd strings lives in one place. I still need to confirm what that helper actually does. I expect it to map DBNull, null and an empty string to zero and to convert ordinary numeric values unchanged. If it behaves differently, zero may not be the right default for these fields. The change is a straight swap on all nine numeric reads and nothing else. The text fields such as `productCode`, `productStd`, `productUnit` and `unitName` keep their `ToString()` calls. The catch block stays as it is.

A test should load a row in which each numeric column is DBNull in turn. It should check that the form still fills every field, that the blank one gets the helper's default, and that the error path is not taken. A second case should pass normal decimal values and confirm they come through with the same values as before. That guards against the helper parsing numbers differently from `Convert.ToDecimal` in the current culture.